Several forms carry misspelled or misleading member names. The connection property is called verString, which reads like a connection string even though it holds an SqlConnection, and its backing field is verstring. The user-id field is spelled akutellebenutzerid and the origin-form field is spelled aususgangsform. The same typos repeat in each form, and Periodensperre also has a MandantenverString. The names should be spelled correctly and say what they hold, the same way in every form, so the code is easier to read and search. Behaviour must not change.

Each of these forms keeps the same set of private fields with public wrappers. aktuellerbenutzername is already spelled correctly. The user-id field is akutellebenutzerid, and the origin form is stored in aususgangsform. The SqlConnection sits in verstring and is exposed through a lower-camel property, verString. In the constructor or the Shown handler, each form casts AusgangsForm to MainForm and copies the connection and the user name from it. It then hands that connection to the pelraVik_Abfrage calls, for example the Periodensperre query that fills comboBoxPeriode.

None of this is a runtime fault. The problem is the names. The typos make search and reading harder. "verString" also suggests a string and breaks the PascalCase used by the other properties, such as AktuelleBenutzerID and AusgangsForm. I name the property Verbindung because it holds a connection, not a connection string. The fields become aktuellebenutzerid, verbindung and ausgangsform. I keep the field-plus-property pattern rather than switching to auto-properties, so the change stays a pure rename. In Periodensperre, MandantenverString becomes MandantenVerbindung for the same reason. The doc comment in Buchungserfassung that says "Verbindungsstring" should then say "Verbindung".

The public name change reaches beyond each form. Every form reads ((MainForm)AusgangsForm).verString, so MainForm's property has to be renamed in the same step, or nothing compiles. I need to search the whole project for verString and MandantenverString and update every reader and writer. That includes the places that pass the connection into query calls, like the Kassabuch lookups on Sachkontenstamm and Periodensperre. I also need to check whether any designer file, data binding or reflection refers to these members by string. The compiler would not catch such a reference.

The casts to MainForm and the query texts stay exactly as they are. Since behaviour is meant to be identical, the main check is that the solution builds with no leftover references to the old names. After that, a smoke test should open Periodensperre, Kassabuch, Buchungserfassung and this form from MainForm. It should confirm they still get the connection and user name, and that the period combo box still fills with Monat as display and Periode as value.